The client financial balance does not count the client's opening balance for the financial year. The client details view works out the balance only by adding up Ledger debits and credits, and so does the running balance in the client ledger listing. A client carried forward with an opening balance, or with no ledger entries yet, shows the wrong figure. Several holding, pledge and PAN-wise reports have the same fault. These screens should show the balance including the current financial year's opening balance, and they should all agree with each other.

Today the client details query builds NFINBALANCE from a correlated subquery: a COALESCE of SUM(NLEDGERDEBITAMT - NLEDGERCREDITAMT) over every Ledger row for the firm and the client BOID. The clientledger table does something similar. It takes a window SUM over the Ledger rows ordered by DLEDGERDATE, CLEDGERVOUCHERNUMBER and NENTRYCODE. Neither one looks at the OpeningBalance data held per CFINANCIALYEAR. Any client whose year starts with a carried-forward amount therefore shows a balance that is off by exactly that amount. The holding, PAN-wise, pledge and client-wise ledger reports each have their own copy of the same ledger-only sum, which is why they share the fault.

I don't want to patch each query by hand. I want one shared SQL fragment, dalFinancial.BalanceSql, that takes an account expression, an as-of date expression, the firm parameter and the financial-year parameter. It returns opening balance plus ledger movement up to that date. Every caller then uses the same definition. Each query gains CurModUser.FinancialYear as an extra positional parameter: here it is @p2 in both queries, and the other reports use @p3 or @p5.

For client details, the as-of date is DATE 'infinity', because that figure is meant to be the current balance with no cut-off. The ledger listing is harder, because each row needs a running balance that starts from the opening amount. One option is to keep the single window sum over the whole account and add a constant opening figure. I'd rather not assume which ledger rows BalanceSql already counts, though. So each row gets BalanceSql at G.DLEDGERDATE - 1, which is the balance as of the day before. To that I add a window sum partitioned by DLEDGERDATE and ordered by CLEDGERVOUCHERNUMBER and NENTRYCODE. Together these rebuild the same running order as the old full-history window. The balance now rests on the same base as the summary figure. That needs the Ledger alias G so the correlated fragment can reach the row's date. The per-row subquery costs more, but it is limited to one client's ledger.

There are edge cases. A client with no Ledger rows at all should still show the opening balance in NFINBALANCE. The fragment probably handles a missing OpeningBalance row by treating it as zero, but I need to check that. Several entries on the same date must accumulate in voucher and entry order within that day, and start from the balance of the day before. A financial year of null or empty is worth a look. I also need to check how BalanceSql treats ledger rows dated before the start of the year, so that movements already rolled into the opening balance are not counted twice. NLDBALANCE is left alone; it is still filled from LdBalance.

A test should set up a client with an opening balance and some ledger entries spread over several dates, including two vouchers on one day. It should then check that NFINBALANCE equals opening plus net movement, and that the last ledger row's NBALANCE equals NFINBALANCE. It should also cover a client with only an opening balance, and confirm that the reports using the same fragment give matching figures.